The NAV certificate request form no longer builds against the updated shared code. The certificate purpose values it compares against have been renamed to numeric-style codes. The recipient input dialog now takes a flag saying whether delivery is electronic rather than whether an address may be typed. The binding-source end-edit call it relies on is no longer available in its old form. `DateEdit` may also resolve ambiguously. The form should compile again and behave exactly as before: the same purpose-driven rules, the same recipient dialog behaviour per delivery mode, and pending edits committed before sending.

Right now the form relies on several things that have moved underneath it. `IsEpPurpose` compares `SelectedPurpose` with `NavIgazolCertificatePurpose.E_P`. The purpose-change handler sets `IncludePublicDebtFreeTaxpayerInfo` when the purpose is `T_A`. The recipient editor builds `RecipientInputCX` with an `allowAddressInput` flag that is true only for `NavIgazolDeliveryMode.Mail`. `OnPerformAction` commits pending input by calling `EndEditBinding()` as an extension on each binding source. The same kind of churn shows up in the other forms I am touching: `Developer.EndEditBinding` and the extension style are being replaced by `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, and some enum values are renamed. So this is a coordinated migration, not a local bug.

For the purposes, my understanding is that `E_P` corresponds to `A259` and `T_A` to `A298`. That mapping is the one thing I must get right. The debt-free flag and the recipient tab logic both hang off these comparisons. A wrong mapping would compile cleanly and quietly change which certificates carry the public debt-free taxpayer info. I'll check it against the enum definition before relying on it. The comment next to the flag still mentions `T_A`, so I should check whether it needs updating to the new name.

The dialog change is more than a rename. Previously I passed "address input allowed", computed as Mode == Mail. The dialog now probably takes "electronic delivery", and with that it locks sending to the recipient. I'll pass `electronicDelivery` computed as Mode == Electronic, and rewrite the comment so it describes what the dialog does with the flag.

The edge case here is a delivery mode that is neither Mail nor Electronic, if `NavIgazolDeliveryMode` has one. The old flag and the new one are not exact negations of each other, so for such a mode the dialog's behaviour depends on how `RecipientInputCX` interprets the flag. I need to check the dialog's constructor and its handling before assuming parity. The existing note still holds: the mode is read when the dialog opens, so later delivery changes do not revisit recipients already entered.

For `EndEditBinding`, I could add a local extension method to keep the old call style. But every other form in this sweep calls the static helper with its full namespace, so I'll do the same for the request source and all five recipient sources. Keeping the order intact matters because the signature-date check right after reads `Request`. I'll fully qualify the `signatureDateEdit` field as `DevExpress.XtraEditors.DateEdit`, since a second `DateEdit` type is probably now reachable through the usings. The designer-side declaration should be checked to match.

A test should pin down a few things. Selecting `A259` makes `IsEpPurpose` true, and no selection leaves it false. Selecting `A298` sets `IncludePublicDebtFreeTaxpayerInfo`, and other purposes clear it. With Electronic delivery the recipient dialog opens locked to sending to the recipient, and with Mail it does not. A value typed but not yet committed in any recipient block must reach `Request` before the send validation runs.